When an IGST sale bill is printed, the IGST summary comes out wrong. The print code reads the IGST percentage and IGST amount from fixed grid cell positions, and those positions no longer match the bill grid's layout. The 0/5/12/18/28% IGST buckets are therefore filled from the wrong columns. Often the percentage text matches no bucket, and an "Invalid Vat Percentage.." message box appears for each row partway through printing. Printed IGST bills should group and total IGST correctly, with no stray messages.

The print routine walks every row of SaleBill1_Grid. It takes the percentage string from Cells[20] and switches on "0", "5", "12", "18" and "28". It adds Cells[21] to the matching igstAmt bucket, and in the 0% case it also adds the "taxable" cell to igstTaxable0. Any other string falls to the default case, which shows "Invalid Vat Percentage.." once per row. The grid's IGST columns are probably at 17 (percentage) and 18 (igstamount) now. The total in the other file is being moved to index 18 and described as the igstamount column. So 20 and 21 point at unrelated data, and that is what causes both the wrong sums and the message boxes.

The smallest fix that fits this loop is to point it at 17 and 18, with 18 being the same index the TotIgst_txt total uses. The loop already mixes indexed cells with one named cell, "taxable". Switching everything to column names would guard against future moves, and a later step could do that. But the IGST column names other than igstamount still need checking, and the totalling code elsewhere also stays index-based. Keeping the indices in step across those places matters more for now. I'll update the comment so it names 17 and 18.

Edge cases: the switch compares the percentage by exact text, so a value like "18.00" would still hit the default case. That is not being changed here, but it is worth a look. Any other code that reads cells 20/21 for IGST should be checked too. A test should check the Quotation GST settings as well. It should save and print a bill with IGST_Check ticked (a 12% product), and assert that no messages are raised. The amount in the 12% bucket should agree with TotIgst_txt.